When the user types quickly in the search filter, the results from an older search can end up on screen instead of the results for the latest text. A slow search that is cancelled, or that gets replaced by a newer one, still changes the field and unique values that the grid reads. Only the current search should decide what the grid shows. Also, when an error message appears, the progress indication should stop.

At the moment the background `work` delegate writes straight into `_field` and `_uniqueValues`, and the cell provider reads those to fill the grid. It also reads `_cts.Token` each time it runs, not one captured value. So if a new search replaces `_cts` while an old search is still running, the old work can pick up the new token or none, keep running, and overwrite the shared fields. The UI may then show stale values, or change under the grid while it is being filled. My fix is to capture the token once, at the start of the method. The work then writes into local `field` and `uniqueValues` variables. Only after the await returns on the UI thread, and only if that captured token has not been cancelled, do I copy them into `_field` and `_uniqueValues`. I prefer this to locking or checking the token inside `work`. It keeps every write to shared state on the UI thread, and the check happens at the one point where publishing is decided.

A search can finish its work and be cancelled before the continuation runs. The `IsCancellationRequested` check after the await covers that case, and the existing `OperationCanceledException` catch still covers cancellation during the work. Separately, `ShowErrorMessage` hides `ctlProgress` but leaves its progress source running. I want it to cancel `_ctsProgress` too, using a null-conditional in case none exists.

A test should start a slow search, start a second one, and check that only the second one's values reach `_field` and `_uniqueValues`. It should also check that a search cancelled during the await leaves the previous state as it was.